When data transfer over a COM port is turned on, the main window does not open that link at startup. The window title also appears before startup work is done, so it looks ready too early. The link should start on load, and the title should appear only once startup finishes.

Right now FrmMain_Load sets this.Text straight after SetLang. Only after that does it apply the skin, refresh the device list, and conditionally call Program.IniRT200Comm. Then it creates and starts m_webServer, and finally may run OnlineUpgrade. Nothing in this handler reacts to Program.g_bolDataTransferByCOM. A user who sets that flag gets no transfer port opened. Meanwhile the titled window suggests everything is up. I'll add a guarded call to Program.IniTransferCOM next to the RT200 initialisation, so the optional comm channels are started together. That routine probably already exists in Program, since this is the only code file being changed, but I still need to look at what it does when the port is missing or busy.

I'll move the title assignment, with its text unchanged, to just after m_webServer.Start() and before the online-upgrade check. The upgrade may prompt, and the window should already carry its name by then. One consequence needs a look: if an earlier step throws, the title is never set. A test should confirm three things. IniTransferCOM runs once when the flag is on and not at all when it is off. The title text matches what it was before. The title is set after the web server starts.